The eKasa REST server no longer builds against the current PrireTia/eKasa driver library. Several call sites use enum members and an export overload that the library no longer offers. These cover the print option for sales, the print and send modes for resending unsent receipts, the status check option, and the CHDU message export.

The server needs to compile again and behave as before. Sales and the manual send should still print on the receipt printer. Resending unsent receipts should not print. Reading the CHDU status after a sale should still give the last receipt number. Exporting CHDU messages should still work.

The server builds PrireTiaSendRequest objects with Print set to PrireTiaPrintOptions.Duplicate, both for the normal sale path and for the manually triggered send. The two unsent-receipt handlers build a PrireTiaSendUnsendRequest with PrireTiaPrintOptions.None and PrireTiaWebClientSendMode.OnlyOne. After a sale, the code reads the CHDU state with CHDUCheckOptions.CHDU_CHECK_GENERAL to get LastReceiptNumber. The export calls EKasaDriver.ExportChduMessages with a trailing false. None of these names or that overload match the library as it stands now, so the project fails to compile. The only real choice is which current member each old one maps to.

I map Duplicate to PrireTiaPrintOptions.ToPrinter, because these receipts must come out of the printer. I map None to No, so resends stay silent. OnlyOne has no counterpart, so I use NotSet. How the library's resend path treats NotSet still needs a look, to be sure it walks the stored fail chain the way we expect. For the status read after a sale I pick CHDUCheckOptions.Hardware. The other endpoint, which prints a copy of the last receipt, moves to CHDUCheckOptions.All. I still need to confirm that Hardware fills LastReceiptNumber, since the receipt number we report depends on it. If it does not, All is the fallback. For the export I drop the third argument and rely on the library's current two-argument form. I should check that its default does what passing false did before.

A test should first pin down that the solution builds. Beyond that it should check four things. A sale sent through the server prints and returns a ReceiptNumber that moves forward with each receipt. Resending unsent receipts produces no printout and clears the queue. The export writes the filtered messages and then stops the CHDU device as before.